Renaming family types in the Revit add-in misbehaves in three ways. Types with no matching grid row are still recorded as deleted items. A failed rename can leave a type stuck with the temporary "LW_" prefix. Running the command again can pile up stale row data from the previous run. The goal is accurate bookkeeping and no half-renamed types.

When the code builds a deletedItem, it scans modifyForm.dataGridView1 for a row whose "ID" cell matches and copies that row's Index. If no row matches, index keeps its default. For an int that is 0, so the item points at the first row by mistake and still goes into delete_items. I'll set index to -1 explicitly and only add the item when a real row was found. In the rename loop, the code sets the name to "LW_" plus the current name and then assigns NeedModifyName. The comment there assumes both assignments succeed. If the second one throws, for example on a duplicate name, the prefix stays. I'll capture the old name first, wrap the second assignment, restore the old name on failure and rethrow, so the outer catch still runs as before.

Separately, after the early return for ro_Num == fss.Count, modifyForm.biaoGeRowLists is filled without being cleared. I'll clear it there so each run starts empty. Tests should cover three things: an element missing from the grid is skipped, a duplicate-name rename leaves the original name, and repeated runs don't duplicate rows.